Two problems with the home window's sessions. First, when a PowerPoint deck that keypads already voted on is imported, the new session gets its slides and questions but none of the votes. Every polling slide that holds responses should come in as a poll, with the count per answer that the deck records, so the results can be viewed and reported like any other poll. Second, the template list does not reliably show each template's first slide image. It should show the slide image kept in that template's resources folder.

When a PPTX is imported, the parser walks every slide and adds a Slide with its ordinal and question to a new Session. The parser can already report a slide's type, its response count, its item count and the keypad serial numbers stored under each answer, but the import ignores them, so the votes are lost. I'll read them inside the same loop. A slide typed "EZVoteBasicPolling" with a Response_GetResponseCount above zero becomes a Poll whose SlideOrdinal is that slide. Its PollAnswerCount comes from Slide_GetItemsCount(slideOrdinal, 0). For each answer, ResponsesPerAnswer gets the number of keypad serial numbers the deck holds under it, because each serial is one vote. Slides of other types, and polling slides with no responses, get no poll.

For the times, I construct the poll with StampTimes set to False. PollDateTime is the PPTX file's last write time, which is the closest date the file gives for when the voting happened, and StartPollDateTime is Now. The poll ordinal is newSession.Polls.Count + 1 while the loop runs. After the loop I call newSession.AssignPollOrdinal so ordinals are settled the same way as for other sessions; I should check that this agrees with the running count. ResponsesPerAnswer is written by index, so this depends on the Poll constructor now filling ten zero slots. A deck slide with more than ten items would index past that list, and I need to look at whether the deck format can produce one. Nothing else after the loop changes: slide images are still created from the PPTX, and a polling session is still stored with PutPollingSession, now with its polls.

For the template list, the thumbnail comes from GetFirstSlideImagePath, which probably does not resolve correctly for templates. The template's images live in its resources folder, which GetTemplateSessionResourcesFolderAbsolutePath returns. The PowerPoint conversion names the first image Slide1, so the path will be that folder joined with "\Slide1.jpg". The test fixture writes "Slide1.JPG". That still matches on a case-insensitive file system, but it is worth keeping in mind.

Tests should pin down three things. A listed template's ImageSourcePath should point at Slide1 in its resources folder. Importing a deck with a voted polling slide should produce a poll on that slide whose per-answer counts equal the serial numbers under each answer. A slide with no responses, or one of another type, should produce no poll.